Three date pickers in this form are wired to a shared handler with the unclear name `aknu`. Its ValueChanged and Leave subscriptions say nothing about what it does, which makes the designer wiring hard to read and maintain. The handler should get a descriptive name that matches the other handlers here, and date-change behaviour should stay exactly as it is.

Three date pickers, `akbk`, `akbj` and `akcq`, subscribe their ValueChanged event to `aknu`, and `akbk` also subscribes its Leave event to it. All three get a designer default Value of 27 April 2006. Every other handler in this section already has a readable name, such as OnControlChanged, OnDateKeyDown, OnDateValueKeyDown, OnCustomerKeyPress and OnDateMouseDown, so `aknu` is the outlier. It handles the date pickers' value-changed path, so I'm renaming it RunOnDateValueChanged. I'm keeping the Leave subscription on `akbk` pointing at the same method so that leaving the control still re-runs that logic. This is a pure rename. I'm not splitting Leave into its own handler, because that would change behaviour in a cleanup.

The method's definition lives in another part of the partial class, so it has to be renamed there too. I also need to search the project for any remaining `aknu` references, whether direct calls or other subscriptions, so nothing is left pointing at the old name. The signature stays compatible with both ValueChanged and Leave, which share the EventHandler shape. If the build succeeds with `aknu` gone, every reference has been renamed. A quick check that changing or leaving each picker still triggers the same downstream update confirms that behaviour is unchanged.